Tidy up the file tests. The header comment names internal job numbers that mean nothing to a reader of the suite. In the overflow test, the Latin-1 encoding object is named `bytes`, which misleads anyone reading how the saved quest file is rewritten. Make both clearer without changing what the tests check.

The class comment says the tests cover Save, Open, Copy and Paste (jobs 10 to 12) and Print (job 14). Those job numbers refer to nothing in the code, so I drop them and keep the list of features. In the test that corrupts a saved GiveMoney amount, the code saves a quest with MoneyNormal of 12345. It reads the file through code page 28591 and replaces the length-prefixed "12345" with a longer run of nines. Then it asserts that ManagedQuestFile.Load rejects the file. The variable holding that encoding is called `bytes`, yet it is an Encoding, and it sits next to calls to GetBytes and ReadAllBytes. Calling it `latin1` says why that code page is used: it maps every byte one-to-one, so the round trip leaves the other bytes of the file untouched.

This is a rename only, so the test's behaviour and assertions stay the same. The stray double semicolon in StrToHex goes in the same tidy-up.